The order entry AJAX page builds exchange JSON and transaction details with a lot of redundant noise: casts on objects that are already the right type, ToString calls on string literals, a mix of Int16, Int32 and int casts for the same enum, Convert.ToString wrapped around values that are already strings, and two statements squeezed onto one line before the return in the submit method. It makes the code harder to read and review. Please tidy these spots without changing behaviour. The JSON sent to the client and the values passed to the transaction submission must stay exactly the same.

This is a readability pass, so the bar is that every edit preserves behaviour. There are three areas. The scheme-plan pruning casts Tables[2] to DataTable before calling Rows.RemoveAt. The exchange JSON builder casts the Exchange enum to Int16, int or Int32 depending on the branch, and calls ToString on the literals "RTA", "NSE" and "BSE". The transaction submission wraps dicTrans lookups in Convert.ToString and ends with the ResponseCode assignment and the return on one line.

The DataTable cast does nothing. Indexing the Tables collection already gives a DataTable, and the very next statement assigns Tables[2] to dtSchemePlanDetails without a cast. Dropping it cannot change which row is removed. I leave the loop around it as it is, because this pass is not about its logic.

In the JSON builder, calling ToString on a string literal returns the same text, so I write "RTA", "NSE" and "BSE" straight into the appended strings. For the enum casts, the surrounding code already compares with (int)Exchange.RTA and casts NSEFPO to int, so I use int in all three branches. The only way the output could change is if an enum value did not fit in Int16. Then the old Int16 cast of that constant enum value would not have compiled, so the int version cannot print a different number. The RTA value is probably small enough that the digits are identical, but I'll glance at the enum to be sure. I keep the quoting, the commas and the key order exactly as they are, so the client-side parser sees the same JSON.

The dicTrans change needs the most care. Removing Convert.ToString only compiles if the dictionary's values are already strings, probably a Dictionary<int, string>, and the compiler will settle that. If they are strings, Convert.ToString(string) returns its argument unchanged, null included. So assigning EUINCode, EUINDeclaration, BankId, BankAccountNo, BSEUCCMode and MandateId directly gives the same values. The subtle case is SubTransactionType, which compares the TransactionType entry with "I" using ==. On string that is value equality. If the values were object, the same == would silently become reference equality and could send every order down the XSIP path. So I confirm the declared type before relying on that comparison. Convert.ToDouble and Convert.ToBoolean stay, since those really do convert.

I also split objResponse.ResponseCode = objTransactionDetails.MFTransactionID and return objResponse onto separate lines. The order of execution is the same, and the return no longer hides at the end of a long line. No other files need to change. The method signatures, the JSON shape and the fields set on objTransactionDetails all stay the same, so callers and the page script are unaffected.

A test should lock down the exact JSON text for each of the three exchange branches, including the numeric ExchId values. It should also check that a BSE StAR SIP order with TransactionType "I" yields ISIP, that any other value yields XSIP, and that a missing or null EUIN or mandate field still comes through as null rather than throwing. For the scheme pruning, it is enough to check that only rows matching the requested scheme code remain in dtSchemePlanDetails, the same as before.